PluginManager keeps the plug-in folder it was constructed with as a public Path, yet the search for plug-ins is told its folder on every call. That leaves two answers to "where are the plug-ins," and the stored one can be stale. This matters when tests start several systems, each with its own temporary program folder. The manager should keep no folder of its own.

Right now the constructor copies its argument into a public Path property with a private setter. Nothing in the lookup depends on it, because GetPlugins is given a folder each time. The property is still a trap. It suggests that a manager is bound to one folder, and it can hold an old folder after a new system starts elsewhere. It also hides System.IO.Path inside the class, which is why the loading code has to spell out System.IO.Path.GetFullPath. I'd rather drop the stored folder than start reading it in GetPlugins, since that would bring back two competing sources. I keep the constructor's string parameter so existing callers still compile, and I update the doc comment to say where the folder really comes from.

With the property gone, Path.GetFullPath resolves to System.IO.Path. That depends on System.IO being imported in this file, which I should confirm. I also need to search for any caller that reads manager.Path. A test should start two systems one after the other, each with a different temporary program folder holding the same plug-in DLL. It should check that each run finds its plug-in. Reuse of an already-loaded assembly is matched on its full Location, so the second folder's copy is probably loaded afresh and not mistaken for the first.